The supervisor pack item slot shows too many stars after it refreshes more than once. Each refresh adds star copies on top of those from the last one. The star row should always match the item's quality, however many times the slot is refreshed.

Right now Refresh reads the tactical item's EquipQuality and instantiates GetStar() - 1 copies of ui.Star under ui.StarArea. The prefab already holds one star, so a three-star item gets two copies. Nothing ever clears the copies a previous Refresh made, so a slot that is refreshed again shows stacked stars. The existing comment admits this. The fix is to clear StarArea before adding new copies. I iterate its children and destroy every one whose gameObject is not ui.Star itself, so the template survives and can still be cloned. One alternative is to keep a list of the spawned copies in a field. Clearing by hierarchy is simpler and needs no extra state.

One subtlety is that Object.Destroy is deferred to the end of the frame. The old children still exist when the new copies are instantiated in the same call. Destroying while iterating the transform is fine for that reason, because the child list does not change mid-loop. Still, any code that counts children in the same frame would see both sets. I should also check whether StarArea holds any non-star children, which this would wipe. A test should call Refresh twice and check after a frame that StarArea has exactly GetStar() children, with the template still present.